When a D-series device uses output format 200 (gain and offset alone), downloading a configuration file sends the gain scaled by the unit divisor. With unit 2 and gain 3/4 it sends "+3+400" instead of "+3+4". The device gets the wrong gain. Only the user output formats (1xx) should scale the gain.

Right now the download path in the other file checks `iCheckLaserOffset != 0`. Whenever any output format is set, it switches on `iLaserOffsetUnit` and scales the gain divisor by 10000, 1000, 100, 10 or 1. That scaling only makes sense for user output formats in the 1xx range. Gain and offset alone (200), temperature (300) and speed (301) take the gain as entered. Because the check accepts any non-zero value, those formats get inflated divisors too. I am narrowing the condition to `iCheckLaserOffset >= 100 && iCheckLaserOffset < 200` rather than excluding specific codes one by one, because the rule is about the whole 1xx range. I am also updating the comment so it states the rule.

For the test, I set uo to 200 and leave unit 2 with gain 3/4, the same inputs as the comment's scaled example. I then write the config, download it and assert that the stored `uga` is "+3+4". A unit other than 4 matters here, because unit 4 would give "+3+4" even without the fix and hide the bug.